This form decides which members carry an AISC section by comparing against a section-type constant from the rendering code, so it depends on the rendering namespace only for that check. It should recognise AISC members by the same section-type id the section classes use, so the two cannot drift apart.

The loop over membersList treats a member as AISC when its SecType equals CapTypeList.MEMBER_PROP_AISC, its SecName is non-empty and DbScreen.AiscProject.Get finds the name. The new section code already tests the section-type ids: DcSsLbSection switches on SecBasic.AISC_SEC_TYPE_ID, TUBE_SEC_TYPE_ID and GENERAL_SEC_TYPE_ID, and FrmMemberStrength tests TUBE_SEC_TYPE_ID and GENERAL_SEC_TYPE_ID. So I switch the test to SecBasic.AISC_SEC_TYPE_ID, qualified as Objects.SecBasic. That one constant was probably the only reason this file imports com.solvetix.CapView.Rendering, so I drop that using. Any other reference to that namespace in the file would then stop compiling and would have to be fixed too.

Before relying on it, I need to confirm that AISC_SEC_TYPE_ID has the same value SecType holds for AISC members. The importer sets DrGenericMember.SEC_TYPE_AISC_SPECIAL_INDEX, and the old constant must have matched it too. If the values differ, the form would quietly skip every AISC member. A test should check three things: a member with an AISC SecType and a name known to AiscProject is handled; tube and general members are not; and an AISC member with a null or empty SecName is skipped before Get is called.